When I add a download that is already in the download list and answer "No" to the prompt asking whether to download it again, the task is still started and a row still appears. Declining should leave the list and the existing download untouched, with nothing new added or started.

Right now Task.Add builds a DownloadItem and, for a new download (state 1), calls SysData.Download.WriteItem. WriteItem shows the "already in the list, download again?" box and simply returns when the user declines. Task.Add never learns of the refusal, so it goes on to call downloader.DownLoad() and hands the item back. The callers then add a row for it. The cause is that WriteItem returns void, so the caller cannot tell a decline from a write. I'll make WriteItem return false on a decline and true after its insert or restart update. Task.Add will then return null before DownLoad runs, so nothing starts.

Both callers have to handle null: the add-download dialog handler and the CalviMex path that calls AddDownloadItem on DownloadForm. Resumed rows (state 0) never reach WriteItem and must behave exactly as before. A test should answer No for a duplicate and confirm that no item is returned, nothing is downloading, and no row is added. Answering Yes should still restart the download.